The secondary text lines in PhpContainedLanguage2 are held in a local called `container`. The name suggests the hosting document, but the variable is the embedded PHP buffer. The code should read clearly, with behaviour exactly as it is, so later maintainers do not mix up the primary and secondary buffers.

Right now the method takes `bufferCoordinator.GetSecondaryTextLines()` and stores it in a local named `container`. It then stores the coordinator in that buffer's properties under `typeof(IVsTextBufferCoordinator)` and passes it to `language.GetOrCreateSource`, casting the result to `PhpSource`. The nearby comments talk about mapping from the secondary buffer back to the primary one. Calling the secondary buffer "container" points the reader the wrong way, because in contained-language terms the container is the primary document. So I'm renaming the local to `secondaryLines`, which matches the method it comes from. I'm not adding a comment to explain the old name, because a comment like that would drift from the code.

This is purely a rename. The declaration and both uses of the local change together, and the order of the calls, the property key and the `as PhpSource` cast stay as they are. The null-source risk the comment mentions remains. The same cleanup runs through PhpSource too, with names like `lineTokens`, `firstTokenIndex` and `lineCount`. No test needs to change. Existing tests that create a contained-language source should still pass unchanged.